The error codes have been reorganized into area-prefixed names, and the UI and web message tables now switch on those names. The NHibernate database layer still raises the old codes: a failed SQL Server connection, a bad login, a blocked server port, a missing DatabaseInfo row and a schema version mismatch. It needs to raise the codes the message tables expect, so users see the correct translated text instead of a generic message or a raw enum name. The NHibernate connection-provider setting should also be set under the configuration key meant for it.

Right now this class maps database failures onto the old codes. When TestConnection fails for any reason, the outer bare catch throws ServerDbNotFound. Inside TestConnection, the SqlException is checked in a fixed order. Error number 18456 becomes InvalidCredentials. An ErrorCode of -2146232060 becomes ServerUnavailable. Number -1 becomes ServerDbNotFound. Anything else is rethrown. GetDatabaseInfo throws MissingDatabaseInfo when the table is empty. The version check throws DatabaseTooOld when v < NHDatabase.CurrentVersion and DatabaseTooNew when v > it. The UI strings switch and the FTWeb message switch now key on names like NHibernate_UnableToConnectToSqlServer, NHibernate_InvalidLogin, NHibernate_UnableToConnectToSqlServerFirewall, NHibernate_MissingDatabaseInfo, Database_NeedUpgradeDB and Database_NeedUpgradeApp. Any code this layer raises that is not among the switch cases misses its message.

I'll map each throw site by meaning, not by old name. The connect failures go to NHibernate_UnableToConnectToSqlServer. The 18456 login case goes to NHibernate_InvalidLogin. The -2146232060 case goes to the firewall variant, since the UI has a separate firewall/port text for it. The empty DatabaseInfo table goes to NHibernate_MissingDatabaseInfo. The version direction needs care. A database older than CurrentVersion means the database must be upgraded, so it gets Database_NeedUpgradeDB, whose FTWeb text says the database "needs to be upgraded". A newer database means the app is behind, so it gets Database_NeedUpgradeApp, whose text says the database "is not compatible with this version". Swapping these would give users the wrong recovery advice. The XML doc comment on GetDatabaseInfo and the inline comments that name the old codes should be updated too, so they don't drift.

The order of the SqlException checks stays as it is, so a login failure still wins over the other two cases. The outer bare catch still turns every failure, including the specific codes TestConnection raises, into the general connect code. That loses the login and firewall distinctions on this path, which is worth a separate look, but I'm not changing its behavior here. I'll also change the NHibernate property key from Environment.Provider to Environment.ConnectionProvider, so that DriverConnectionProvider is assigned under the connection-provider key. Probably Provider is not the key NHibernate reads for this.

Other places that raise these codes, such as NHUnitOfWork's transaction and session errors and any remaining files, have to move to the new names in the same pass, or the build breaks. A test should drive the version check with a database version below and above CurrentVersion and assert NeedUpgradeDB and NeedUpgradeApp respectively. It should check that an empty DatabaseInfo table yields NHibernate_MissingDatabaseInfo. Where SqlExceptions can be simulated, it should check that 18456, the -2146232060 error code and number -1 each map to the expected code.